The localized-enum markup extension does not work when the enum is passed as a constructor argument, or when it is used where the target is not a dependency property, such as a Style setter value or inside a template. The localized text should appear there too.

Right now the constructor that takes an Enum writes mEnum directly and skips the Enum setter. So when the extension is built through its constructor, the binding and fallback text are never set up. The comment in ProvideValue says it throws if Key was never set, and that binding is probably created only on the setter path. Separately, when TargetProperty is not a DependencyProperty, ProvideValue returns the extension itself. The idea is that WPF calls back later with the real target. For a Setter value it probably never does, so the setter just holds the extension object, not a working value.

I'll fix both. The constructor should go through the Enum setter, so constructor use and property use behave the same and mBindingValue is always set up. In the non-dependency-property case, I'll return mBindingValue.ProvideValue(serviceProvider), so the binding itself is handed back and WPF applies it to the real target later. I'm not adding a separate non-throwing guard here, because the fix makes sure the setter always runs. Tests should check three things: the constructor form yields localized text, a Style setter using the extension shows the localized value, and a template usage still resolves.